The bunit-driven app tests for companies are flaky. A step that types into a field or changes a value is sometimes lost. The page re-renders between finding an element and acting on it, so the handler that receives the event is stale, and later assertions fail for no real reason. The company test types the name and tax number, fixes the tax number, sets the statistical number, enters an address and searches the list. It should reliably see each value land on the page before it submits. Where the page reformats what was typed, such as the tax number, the test should expect the formatted form.

Today the company test calls Input or Change directly on an element it has just found, then immediately submits the surrounding form or reads the result. The test host now uses a web-view-like navigation that reports the new address a moment later. Sign-in also notifies the authentication state through the main thread. As a result, renders can land asynchronously, and one of them can arrive between Find and the event. The event then goes to a handler that no longer exists, nothing changes, and the test later fails on a missing validation message or a missing row.

The base class is gaining a Retry helper and a Fill helper built on it. Fill repeats the input or change until the element's value attribute equals the expected text, and it gives up after a timeout. I'd rather use that here than wrap each step in Until. Until only waits for an effect and does not redo the lost action. Fill does both, and it keeps every test in the same shape as the login, profile and home tests.

Each field has to wait on the right thing. The tax number field shows "12345678-2-42" after "12345678242" is typed, so Fill gets the shown value or it would never match. The statistical number and the address zip and city bind on change, so they need change: true; plain Input would not update them. The first tax entry, "1234", is invalid. Its shown value is probably the raw text, since it has no 11 digits to format, but I should check that the page echoes it unchanged. The search box filters the list, so once its value shows, the single-row assertion is on firmer ground.

I'm leaving the form Submit calls and row clicks direct. Their results are already awaited with Until or asserted straight after a stable render. Retrying a submit could also post twice and create duplicate companies. The test should still pin down the validation message for four digits, the missing-data notice, the stored statistical number, the "1051 Budapest" address and the single "Béta Bt." row.